In the 3.5.0 to 3.5.1 update policy, the local variable holding the DisconnectedSettingRepository is named tempSyncRepos. That name suggests a temporary sync repository, not the settings store it really is. This makes the applied-policy check harder to read. Give it a name that matches its role.

In ModifyStructureAndData I build a NativeDbConnectionBasedOnExternalSessionManager from the session manager. I then create a DisconnectedSettingRepository on that connection and query it with a SettingFilter whose Ids is policyAppliedKey. If any setting comes back, the policy has already run and the method returns early. The variable for that repository is called tempSyncRepos. Nothing in this check involves temporary data or syncing, so the name is misleading. It was probably carried over from similar code elsewhere.

I am renaming it to settingRepo, which matches both the type and what it is used for. This is a pure rename. The filter, the Count > 0 condition and the early return stay exactly as they are, so behaviour does not change. I still need to check whether tempSyncRepos is used later in the method, for example to write the policyAppliedKey setting after the update. Any such use must be renamed too, or the build breaks. No new test is needed beyond the existing ones still passing.